The game tests that drive a match repeat the same scaffolding in every test class: the loaded-scene list, the game-manager accessor, the quick-match setup, the kick-off input sequence and the wait-until helper. Each copy subscribes to scene loads and never unsubscribes, so handlers from earlier tests stay attached to the global event. I want this shared in one place, with scene tracking that begins and ends with each test, so new match tests stay short and tests don't leak into each other.

In MatchTests, QuickMatch sets gameMode, both countries and playersTeam itself, hooks SceneManager.sceneLoaded with a lambda that appends to its own scenes list, and then types the delay/intro/kick-off input line inline. WaitFor polls every half second and asserts with a detailed message. PauseTests, PenaltiesAndModeEndTests and TutorialTests each hold near-identical copies of parts of it. The lambdas are never removed from the static sceneLoaded event, so every finished test leaves a handler behind. Because the handlers are anonymous, nothing can unsubscribe them. I'll move the scenes list, the Game accessor, QuickMatchData, KickOff and WaitFor into GameTest. There I subscribe a named SceneLoaded method in the constructor and remove it in Dispose. That means EngineTest.Dispose has to become virtual so GameTest can override it and still call the base. MatchTests keeps only what is specific to it: the three-minute duration and formation 1.

The edge case is timing. The base subscribes before any test code runs, so every scene load is recorded, including the first Start. MatchTests and PauseTests already subscribed before Start, so they see the same list as before. PenaltiesAndModeEndTests used to subscribe inside KickOff, after Start. Its list will now also hold the initial "Soccer Ingame" load, so I need to look at its scene assertions. Its WaitFor message was also shorter, and it will get the fuller one. The existing tests should still pass unchanged, and each one's scenes list should hold only the loads from that test.